When the background refresh of a monitor panel's chart fails, the error is silently ignored and the chart is refreshed anyway. Closing the window while a load is still running can also trigger a redraw on a form that is gone. Failures should be logged and the chart left untouched, and nothing should be drawn after the window has closed.

Right now backgroundWorkerRefresh_RunWorkerCompleted checks only that chart is non-null, then calls chart.Invoke(delegateShowNewData). That hands control to SetChartData or SetChecksChartData. Nothing looks at e.Error, so a load that threw still triggers the refresh routine, probably with a stale or missing table. If the user closes the panel while the worker is still running, the completion handler still invokes on the chart. That likely throws because the control or its handle is already gone.

I'll check e.Error first and log it through LANDETROLog.LogError with the exception message. I skip the invoke in that case so the chart keeps its last good data. I could rethrow, or show a message box, but this runs in the background, so a log entry fits better. The invoke itself will also depend on !IsClosed. I still need to look at how IsClosed is set, to confirm it flips before the controls are disposed. A test should cover three cases: a worker that errors, one that completes after close, and a normal completion that still redraws.